The session code has explicit casts that convert values to the type they probably already have, such as forcing `LGCommon.now()` to `long` or `e.m_error` to `long` before tracking. These casts add noise and may trigger redundant-cast warnings. They should go, with behaviour unchanged.

Today the sleep handler stores `(long)LGCommon.now()` into `m_sleepTime`, and `onLogoutQuery` passes `(long)e.m_error` as the last argument of `trackEvent`. Both casts are probably no-ops. `now()` most likely already returns `long`. `m_error` is likely `long` or an integer type that widens to `long` implicitly. Dropping the casts is purely cosmetic, but it only compiles if those types really are integral. If `now()` returned a `double`, assigning it to a `long` field without the cast would fail, so the compiler is the real check here. I also have to confirm the declared types before trusting the edit.

The same cleanup is worth doing across the project, since similar casts sit on enum values, `stringToInt` results, `attrInt` reads and `eventSend` literals. Each one needs its types checked individually rather than assumed. I prefer deleting the casts to suppressing the warning, because suppression leaves the clutter in place. A test should confirm that the recorded sleep time and the tracked "leave" event value stay identical for a given error code. Beyond that, a clean build is the main guarantee.